Several local variables in the LV8540Ctrl code have cryptic names like `a`, `str`, `def`, `mStream` and `entryAssemblyName`. The last one actually holds a directory path, not a name. These names make the code hard to read and mislead maintainers. I want the names to say what each value holds, with behaviour left unchanged.

In this file, two places build the settings panel: the constructor and the branch that recreates `settingsPanel` when it is null. Both fetch the type's assembly into `a` and the translation resource base name "RaltaLia.Instruments.LV8540Ctrl.Resources.Translation.Strings" into `str`, then pass them to `SettingPanel` along with "MainSettings". The logic is fine, but the names tell a reader nothing. I'll rename them to `assembly` and `resources` in both spots so the two copies stay identical. I considered pulling the duplicated block into a helper, but that changes structure, and this pass is meant to be naming only.

The companion translation class gets the same treatment. `entryAssemblyName` becomes `entryAssemblyDirectory`, because it holds the entry assembly's directory plus a trailing backslash. `def` becomes `assembly`, and `mStream` becomes `stream`. Every use must be renamed with its declaration, including the fallback path for the "en" satellite assembly. The string literals must stay untouched. Because nothing observable changes, a build plus the existing behaviour (panel creation and image loading) is enough to confirm it. No new test is needed.